SaveProgress always writes cloud saves to slot 0, while loading after sign-in and OnStateLoaded both use DefaultSaveSlot. If DefaultSaveSlot changes, progress gets saved to one slot and read from another. Saving and loading should always use the same configured slot.

Right now DefaultSaveSlot is a public static int set to 0. Its doc comment says it is the slot loaded after sign-in and the only slot OnStateLoaded accepts. SaveProgress skips it and calls UpdateState on PlayGamesPlatform with a literal 0. The comment even admits this by saying SaveProgress writes to slot 0. Today the two happen to match, but DefaultSaveSlot is a public static field. If anything assigns it a different value, saves go to slot 0 while loads and OnStateLoaded look elsewhere, and saved progress would seem to be lost.

The simplest fix is to pass DefaultSaveSlot to UpdateState and update the doc comment so it says this slot is also the one SaveProgress writes. I would not add a separate save-slot field, because reading and writing must never drift apart. A test should set DefaultSaveSlot to a nonzero value and check that UpdateState gets that slot and OnStateLoaded accepts the result.